The road effect helpers no longer build against the current zoom component. Each zoom helper sets the zoom with named arguments for ping-pong and UI mode, or leaves them out, and that call form probably no longer fits how the zoom is set up now. All three helpers must keep their behaviour. Normal zooms stay non-UI, the UI zoom stays a UI zoom, and only the helpers that take a ping-pong flag pass it through. Callers should also be able to apply glitch straight on a render context, written as `render.SetGlitch(value)`.

Today `StartZoom`, `StartZoomFromCurrent` and `StartUiZoom` each reuse the unique zoom entity or add a new one. Each then calls `SetZoom` with from, target and start/end in unscaled time. The ping-pong and UI flags are passed by name (`PingPong:`, `IsUiZoom:`), or left off entirely in `StartZoomFromCurrent`. That only works if the generated setter keeps those parameter names and gives them defaults. The zoom component probably changed shape, so I'll pass both flags by position and never rely on defaults.

The values must match the old meaning exactly. `StartZoom` passes `pingPong` and false. `StartZoomFromCurrent` passes false and false, which is what the defaults gave before. `StartUiZoom` passes `pingPong` and true. I'm adding a using for `Bang.Components`, probably because the component-facing API now needs it here. Other call sites of `SetZoom` elsewhere may need the same fix, and I still need to check them. The cutscene drawing code keeps its own zoom fields, so it isn't affected.

For glitch, I'm turning the `RenderContext` and `RoadRenderContext` overloads into extension methods with `this`. The class is already a static class, so that is allowed. The `SetGlitch(float)` overload still calls the static form `SetGlitch(r, glitch)`. Overload resolution should not change: a `RoadRenderContext` argument still binds to the more specific overload, and a plain `RenderContext` still goes through the cast, which throws if the context isn't a road context.

A test should check three things. After each zoom helper runs, the zoom entity's ping-pong and UI flags match what that helper intends, and `StartZoomFromCurrent` leaves both false. Calling glitch on a `RoadRenderContext` through the extension form gives the same saved glitch value as the static call.